This view model no longer compiles. Its `Task` return types clash with the app's own `Task` model. Its static import of the shared constants also points at a namespace that probably no longer holds them. It needs to build again so the core can run and be tested without the Android head.

The file imports both System.Threading.Tasks and BRIRENEX.Mobile.Core.Models, and the models namespace probably has its own `Task` type. Every bare `Task` in an async signature is then ambiguous and the compiler rejects it. I could qualify each return type by hand, but a file-scope alias binding `Task` to System.Threading.Tasks.Task is smaller. It wins over the namespace imports, and it is the same fix being applied in the other view models and services. Code that needs the model can still write `Models.Task`, as the new task view model does.

The `using static` for Constants names BRIRENEX.Mobile.Common, and the constants class probably now sits directly under BRIRENEX.Mobile. I should confirm where it lives and that every member this file uses still exists there under the same name. A test should check that the core builds and that this view model can be resolved and constructed inside the test host.